Once a camera flight finishes, the orbit camera just follows its target at a fixed distance, and the scroll wheel does nothing. Users want to zoom in and out with the wheel, kept between the minimum and maximum distance given to the last SetTarget, and scaled per context by pinchMultiplier.

On every fixed step, when no flight is running (travelling is false), OrbitCam only calls Place on the target's position with the current distance, so nothing the user does changes the distance. The fields minDistance, maxDistance and pinchMultiplier probably already exist, since SetTarget sets them. So the smallest fix is to adjust distance in that non-travelling branch just before Place. I subtract the wheel axis times pinchMultiplier, so a forward scroll brings the camera nearer, and clamp the result to minDistance and maxDistance. Doing it only when not travelling means the wheel cannot fight a flight that is still easing the distance. The class summary needs updating too.

The headless host needs a way to feed the wheel. That means a "scroll N" input line and a PlayerLoop.Scroll. Tests should check that a small scroll brings the camera nearer and that large scrolls clamp it to the flight's max and min. Inside a system the same scroll should move the camera 100 times as far, per pinchMultiplier.